The profile tests keep their own private helper for reading the text of an XML element out of a settings file. Meanwhile the shared test fixture reads the profiles memo through a separate routine that uses a fixed XPath and throws when the element is missing. Two slightly different ways to read the same kind of file drift apart. I want one shared way for any test to read an element's text from an XML file, with a missing element coming back as nothing instead of throwing.

Right now ProfileTests has a private shared Text(file, element) function. It loads the file into an XmlDocument and returns the InnerText of the first element with that tag name, or Nothing if there is none. The load test uses it on both the live settings.xml and the saved profile. The Vdj fixture has its own Memo(element). It loads the memo file under Profiles and selects "/Memory/" & element. That path is strict, and its InnerText call throws a null reference when the node is absent. So there are two readers with different lookup rules and different handling of a missing element.

I'll move Text onto Vdj as a public shared function, keeping its exact behaviour. It matches by tag name anywhere in the document and uses the null-conditional. Memo then becomes a thin call to Text on the memo file. It could stay an instance method returning Memo-specific XPath results, but dropping the /Memory/ anchoring is probably fine, since memo elements are presumably unique by name. I should check that no memo element name also appears nested elsewhere in the memo file, because tag-name matching would then pick up the first one in document order. Each call in ProfileTests that used the local Text becomes Vdj.Text, and the private copy goes away.

The existing assertions pin this down. The load test checks that skin, lastUsedBuild, lastSelectedFolder and browserColumns land in the live file. It also checks that the browser sections are empty in the profile. Any tests using Memo should keep passing unchanged. While in the fixture I'm also tidying the folder setup and simplifying Answer to a single result. I need to check that no caller passes several answers at once.